This CommonForm form no longer compiles now that DataBaseLib exposes DB, Sql and IO as classes rather than namespaces. It should build again and behave exactly as before, including the save-to-text export. Until it builds, nothing that depends on it can be built either.

The file imports DataBaseLib.DB, DataBaseLib.Sql and DataBaseLib.IO as if they were namespaces. DB is now a public class in the DataBaseLib namespace, and Sql and IO probably are too, so those directives name types and fail. I could prefix every database call in the form with its class, but that means many edits. Turning the three directives into using static keeps the existing unqualified calls working in one place. A sibling BradaTra file needs the same fix for DB, Sql and DatesTimes.

Static imports also bring nested types into scope, so short names can become ambiguous. Application is the likely one, and I alias it to System.Windows.Forms.Application, as the sibling file does. The call to Dialog.SaveTxt in the export can probably resolve to another Dialog now. I qualify it as CommonLib.Dialog so it still opens the same text save dialog. The rest of the export should stay as it is: a cancelled dialog returns an empty name, no query runs, and the dataset is only disposed. Checks should confirm that the project builds and that export still saves a file. They should also confirm that cancelling skips the query.